Two things in the individual form lose work or fail. In a new individual (alta), ticking the date for the marking communication ("Marcar Comunicación") does not work, because nothing is loaded behind the form yet. The individual should save with RemitidoAnillado set and the chosen date. The same applies to the external registration date. Separately, a note written on a pairing (emparejamiento) is not shown when the pairing dialog is opened again, and accepting and saving then erases it. The note must survive reopening and re-saving, on both partners.

The form's handlers dtFechaRemiteMacado_ValueChanged and dtRemiteAltaExterno_ValueChanged compare a stored flag on individuo with the checkbox state of their picker. They ask their question only when the two differ. When the user answers No, they put Checked back, and that raises the event again. On the second call the flag and the checkbox agree, so nothing is asked twice. That works in modification mode, where individuo is the loaded record. In alta mode individuo is probably still null when the user first touches the picker, so the very first comparison dereferences null and the marking can never be set on a new bird.

I could null-check at every point where individuo is read, or build the object when the form opens. Building it lazily inside the two handlers is the smallest change. It also keeps the re-entry guard intact: once a fresh IndividuoCompleto exists, its flag starts false, the first ValueChanged sees a difference and asks, and the second sees agreement. I still need to check that the save path in alta mode takes the flag and date from this same individuo object rather than from a new one. Otherwise the answer would be dropped silently, and the test would catch it.

For the pairing note, the code that copies each stored pairing into the list for formEmparejamiento copies DatosPareja.Texto, FechaInicio and FechaFin but not Observaciones. The dialog therefore opens with an empty note. After Aceptar and Guardar, the pairing is written back with that empty value on both individuals. Copying Observaciones in the same loop fixes both the display and the overwrite. Copying there matches how the other fields are already handled.

For tests, the UI test that creates an individual already answers the genus dialog inline. The new alta test needs the same steps, so I move them into a small Genero helper taking the Pantalla and the form. The new test picks the genus, accepts the aviary dialog, fills in the ring, origin name and country, and queues a Yes before setting Checked on dtFechaRemiteMacado. It then sets the date to 2025-06-12 and queues a No for the question raised when saving. The dialog titles must be exactly "Géneros", "Recintos", "Marcar Comunicación", "Alta de individuos". That order proves the marking question comes once, even though changing Value raises ValueChanged again. Reading the bird back by exact ring N-1 must give RemitidoAnillado true and that date.

The pairing test gets a note typed into txbObservaciones when the pair is made. It then reopens the female, captures the text the dialog shows, accepts, and saves. It asserts the captured note and the stored Observaciones on both female and male. Because this opens one more pairing dialog, the title list at the end grows to three "Emparejamientos". The final removal of the pairing still leaves both lists empty.

The external-registration handler gets the same lazy construction, since it shares the null dereference. I do not add a separate UI test for it here. Its logic mirrors the marking one, but it is worth a look later. Alongside this, a data-layer test checks that saving a species with an empty name throws DatosExcepcion and that the existing species still lists.